The slab plug uplift calculation reads the wall's water pressure profile through one-letter accessors on the wall settings, o and p. The code that fills that profile in the seepage routine writes it through a different name, LeftPressure. Nothing in the names shows that both sides use the same data, or which face each accessor stands for. I want descriptive, matching names for the pressure profiles, used the same way by the code that writes them and the code that reads them. The computed uplift values must not change.

Today the plug uplift code picks a wall and a stage, then checks two things: that the plug-finding elevation ElFindingPlug is at or below the retaining surface elevation, and that the slab elevation is at or above it. If both hold, it finds the wall element index with WallDesign.Find_iAtEL and reads the pressure from Settings.o or Settings.p at that index and SlabI. The choice between o and p follows the side being examined. For Walls(0), the branch using RightSurface reads p. For Walls(1), the branch using RightSurface also reads p. In the combined case, the right term comes from Walls(0) through p, and the left term comes from Walls(1) through o, after testing LeftSurface at its upper bound. If an elevation test fails, its term stays 0. Both terms are then averaged.

The problem is naming, not arithmetic. A reader has to guess what o and p hold. In the seepage routine the same profile is written as LeftPressure, and that routine also calls Nd() for the element count. So the writer and the reader most likely touch the same storage under unrelated names. That makes it easy to read the wrong face, or to miss that a change on one side affects the other.

I'm settling on a single naming scheme for the profiles, WaterPressureO and WaterPressureP, and updating every call site to match. The seepage writer moves from LeftPressure to WaterPressureO, and Nd() becomes GetNd() alongside it. I'm not renaming o to something like LeftPressure, for two reasons. First, the o/p split here does not line up cleanly with left and right: Walls(0) reads o in its first branch, while the right-surface branches read p. Second, a left/right name would bake in an interpretation I can't fully confirm from these call sites. Keeping the O and P suffixes keeps the mapping mechanical, which is exactly what a no-behaviour-change rename should be.

The main risk is swapping the two accessors by mistake. Every former o must become WaterPressureO and every former p must become WaterPressureP, in each of the Walls(0) and Walls(1) branches and in the combined Rt/Lt block. I'm leaving the index arguments alone: RetainingiSectionWallU, RetainingWallEnd, RtWallIndex, LtWallIndex and SlabI all stay as they are. The elevation guards, the zero defaults and the averaging also stay exactly as they are.

Outside this file, every other reference to the old accessor names has to move as well, including the Nd() calls. That means going through the whole project, since I probably haven't found every user yet. The settings class itself needs the new members. Whether it also keeps the old names as aliases for a while still needs a look. If there is serialization or reflection that depends on member names, that needs checking too.

A test should confirm that plug uplift results are numerically identical before and after, for each branch: Walls(0) and Walls(1) on each face, plus the combined case. It should also cover a case where one elevation test fails and that term stays 0. A second test should fill the profile through the seepage routine and then read it back in the plug calculation at the matching element and stage. That checks the writer and reader now visibly share the same profile under the same name.